Waiting audio commands can hang forever. A FadeOut on a source that isn't playing, or a FadeIn whose clip ends before the fade completes, never finishes, so any sequence waiting on it stalls. Calling StopAudio on a command whose object has no AudioSourceControl also fails instead of just stopping the sound. Both cases should finish cleanly.

In ControlAudioCommand's per-frame update, the FadeOut and FadeIn cases only act while the source is playing. They call Finish(true) once the fade is done. If the source isn't playing, or stops partway because a short clip ends, nothing calls Finish, so a waitForFinish command stays executing indefinitely. In both cases I'll add a fallback for the not-playing branch that calls Finish(true) and clears audioStarted. That matches how the Play and Pause modes already end once playback stops. With nothing sounding, there's nothing left to fade, so calling it finished is honest. Treating it as a failure would be wrong.

StopAudio checks only the plain audio source. It then calls Stop on GetComponent<AudioSourceControl>() without a null check, which fails when that component is missing. I'll use the control when it exists and otherwise stop the audio source directly, keeping the Finish(true) behaviour. Tests should cover three cases. A FadeOut on a silent source ends in one frame. A FadeIn on a one-second clip ends once the clip does. StopAudio without a control stops playback and ends the command.